In the controller fly-out's list of system messages, each row's time should be the moment the message was sent, shown in the phone's own local time. A controller can be set to a different time zone (Home in Tokyo, say), and that must not shift the displayed time. Today nothing checks this.

The fly-out messages test logs in, opens the controller tabs and checks one row for Home: its text "Your Home panel is connected." and the "P" badge. It never reads notification_messages_row_time, so a wrong time would pass. The risk is probably a mix-up between the controller's zone (Device.TimeZoneID) and the phone's zone when the send time is turned into text. With the controller and the test machine in the same or default zone, such a mix-up would not show. So I will set Home's Device.TimeZoneID to "Tokyo Standard Time" through the server state before logging in. That zone is far from UTC, so any shift by the controller's offset stands out.

The test should pin the exact rendered text. I will build the expected value as the UTC instant 2026-01-05 09:00, call ToLocalTime() and then ToString(). That way the assertion follows the phone's zone and format on any machine, with no fixed string. I assume the seeded message is stamped at that instant; that still needs a check. If the row shows a Tokyo-shifted or raw value, the app's formatting path needs a fix as well. I am renaming the test to say the messages appear "in its time".